When several rows in the result grid are added to the test tray at once, the word-processor file check does not run against each row being processed. It should check the file for the row in hand, so that a missing file is reported for that row and not for some other one.

Inside the loop over rows, the code first checks the "編集" column for the current row through GetStringFromGrid(fgResult, aRow.Index, "編集"). It then calls OpenWpFile(False, fgResult, True, False), which receives the grid but no row index. That function probably resolves its target from the grid's current or selected row. If so, with a multi-row selection every iteration tests the same row's file. The "ワープロファイルが参照先にない" error, or its absence, can then belong to the wrong problem.

I'll pass aRow.Index explicitly through a row-aware variant, OpenWpFileWithRow, which mirrors how the "編集" check already addresses the row. I prefer this to moving the grid's current row on each pass, which changes UI state and could fire selection events. The two trailing flags also change, from True, False to just True, so I need to check that the new function's defaults match what the old call did for the last argument. A test should select several rows where only a non-current row lacks its file, and expect the error for exactly that row.